The band SPL dashboard's FFT feed checks the dashboard window's visibility from the RTA worker thread, and that property can only be read on the UI thread. Frames should be forwarded whenever the dashboard is open, without touching the window from a background thread.

PublishBandSplFftFrameIfOpen runs on the RTA worker thread. Today it copies _bandSplDashboardWindow into a local, then returns early if the window is null, if IsVisible is false, or if _bandSplDashboardViewModel is null. IsVisible is a WPF dependency-property read. Off the dispatcher thread that read probably throws an access exception, or at best it depends on thread affinity. So the guard meant to protect the feed is itself the fault. Marshalling the check onto the dispatcher for every FFT frame would cost too much at frame rate. Instead I rely on how the field is kept: it is assigned when the window is shown and set to null when the window closes. Null checks on the two fields are then enough to stand for "open".

I also update the summary comment so the thread reasoning is recorded for whoever edits this next. There is one edge case to accept. If the window is minimised, or hidden some other way while still open, frames keep flowing to the view model, which is harmless. I still need to confirm that the close handler clears _bandSplDashboardWindow, and whether the view model field is cleared too. A test should publish frames from a non-UI thread while the dashboard is open and check that no exception occurs and the frames arrive. It should also check that nothing is published once the window has closed.